In the housekeeping module, the department lookup and the housekeeping location lookup both throw "not implemented". Any screen that searches departments or lists housekeeping locations fails. Both lookups should return matching rows by name, case-insensitively. The location list should be limitable to a single location code and should show each location as Active or Inactive, so users can pick and maintain locations.

Today GetDepartment and RetriveHKLocation in HouseKeepingBLL just throw NotImplementedException, while GetEmployee stays unimplemented for now. I want both to be parameterized queries through DataHelper.GetTable, matching the other BLL classes. GetDepartment can use the same DEPARTMENT query another BLL already runs, but with SqlText.LikeWord for the contains-pattern instead of building "%…%" by hand. For locations I read HK_LOCATION, order by HLC_LOCATION, and derive STATUS from HLC_STATUS. A null status counts as 'Y', so it shows as Active. The location code filter uses the "@p0 = '' OR HL_CODE = @p0" pattern, with SqlText.Str, which probably turns Nothing into an empty string, so an empty value2 means all locations.

The awkward part is value1. Callers apparently pass it with quotes already doubled for SQL text. Since I bind it as a parameter, I undo that by replacing '' with ' before building the LIKE pattern. Otherwise a name like O'Brien would never match. A test should check that a doubled-quote filter finds the name with a single quote. It should also check that the filter ignores case, that an empty code returns every location, and that a null status reads Active.